When the diff tool loads a level and the matching old level then fails to read or parse, the new level is already recorded. The new and old sets get out of step. A new level should be recorded only after its old counterpart has been handled.

For each file, the loop parses it with LevelDataParser.ParseLevelString and adds it to newLevels straight away. Only after that does it build the old path from _oldLevelsPath and finalSplit with a ".bytes" extension and, under a guard, parse and add the old level to oldLevels. If that old-level step throws, for example because the file fails to parse or finalSplit is already a key, the exception goes to the catch. By then newLevels already holds an entry that has no old partner, so any comparison that relies on the two dictionaries lining up probably sees a half-finished pair.

I still parse the new file first and keep the result in a local. That way a bad new file fails before either dictionary is touched. The add to newLevels moves to after the old-level block. The shape of the loop stays the same; only the order of the writes changes. A test should pin down that an old file that fails to parse leaves no entry for that name in newLevels.